In the tutorial match, the city, landmark, airport and Olympic panels still go to the server, unlike the takeover, park and prison-escape steps, which the tutorial scripts locally. Buying a city or landmark sends a buy request, so the server's cash can overwrite the scripted amounts. Cancelling ends the turn and pulls the player off the tutorial's path. Picking a flight target or an Olympic city also sends a request. In the tutorial, all four panels should act locally: builds land on the city, cancelling keeps the player on the path, and nothing reaches the server.

Today the buy-city confirm collects the ticked building toggles into a list and calls SendBuyLand with the active ceil's CeilId. The landmark confirm does the same with a list holding 4. Both cancel handlers close their tips and call SendPlayerFinishTurn. The map-ceil click handler parses the ceil id from the object name. If the airport tips are open it sends SendPlayerFlyTo, and if the Olympic tips are open it sends SendHoldOlympic. None of these look at IsGuide. In the tutorial the match is scripted, so every one of these requests lets the server drive state the script expects to own. Its cash reply in particular stomps the scripted money the way the takeover step would if it weren't already handled locally.

I'll route both buy paths through one private helper so the guide check sits in one place. In the guide, it takes the active ceil's Action as a CityAction and calls BuildNet with the main player's AccountID. The build list is the city's existing Builds unioned with the requested ones. A union, rather than just the new list, is needed because a second purchase on the same city must not drop what is already built. That needs System.Linq for Union and ToList. Outside the guide, the helper keeps calling SendBuyLand exactly as before. I'm not reproducing the server's price deduction here. Cash in the tutorial is set by the script's own refresh calls, as the takeover does with GuideRefreshMoney, so I probably shouldn't touch money at all.

Both cancels return early in the guide, before closing the tips. The panel stays open and the player has to confirm, matching how the takeover and park panels behave. The airport click in the guide mirrors the prison escape. It sets the main player's GamePlayerData.TargetPos through GGameRule.GetPlayerByID and calls ShowActivePlayerTargetPos, and sends nothing. The Olympic click just skips the send in the guide and still closes its tips. The cast to CityAction assumes the active ceil is a city or landmark, which holds whenever these panels are open. Landmarks keep their Builds in the same CityAction.

Alongside this, the takeover's confirm should close its panel in the guide too, which lives in the other partial. The item guide's step 11 needs a RoleMessageUI entry in UISystem's lookup so its shade can resolve.

The guide test should pin down several things. Cancel on LandMarkTips and BuyCityTips leaves the panel open, so the following Sure click still works. After prompting city 2 with builds 0 and 1 and confirming, ceil 2's Builds are exactly 0 and 1, showing the union doesn't duplicate. Ceil 4 holds only building 4 and is owned by me. An airport click on ceil 26 sets TargetPos to 26. An Olympic click closes its tips. No ForceOccupyCity, BuyPark, EscapePrison or PlayerDisplayEnd messages go out; ideally the buy, fly and Olympic requests are asserted absent too.